On a screen wider than 16:9, such as 2400×1080, the aspect cameras pillarbox to 16:9 but leave the viewport rect taller than the screen. A 20:9 display should get a rect at full screen height, not one that runs past the screen edge.

In the wide-screen branch, both cameraaspectratio_901 and CameraFixedAspect compute a narrower width and a centred x offset. They never set the height, so it keeps whatever the other branch's formula would give. For 2400×1080 the J10 test expects h = 1.25. That is a rect taller than the screen, and the test comment explains it away with "a rect past the screen is seen only on it". The real issue is that the pillarbox path never resets the height. I'll set projectHeight and normalizedheight to 1 in that branch of each class. I'm doing it there rather than clamping the final rect, so the letterbox path stays as it is and the 1280×960 case still gives 0.125/0.75.

The CameraFixedAspect bar frames use targetheight, not normalizedheight. I should still check that they stay right. In the test, the 20:9 case should expect x 0.1, y 0, w 0.8 and h 1. The comment should say pillarboxing now happens at full height.